Saving a grid preset and loading it into another grid should carry over the layout settings, such as frame style colours, pager page size and client-side event handlers. Today the bands end up persisted under the display layout as well as under the grid, so presets do not round-trip cleanly.

The layout's Bands property returns the same collection the grid owns. Right now it carries PersistenceMode.InnerProperty and DesignerSerializationVisibility.Content, so anything that walks visible, content-serialized properties writes that collection out a second time under the layout. That probably includes the preset serializer and the designer. The grid already persists the bands, so the copy under the layout is redundant. On load it probably gets read into the shared collection a second time, or trips the reader.

I'll mark Bands as Browsable(false) and DesignerSerializationVisibility.Hidden, matching the neighbouring Rows property, which is the same kind of shared object. Teaching the serializer to skip this one property would scatter knowledge of the sharing. One thing still needs a look: whether any existing page markup nests Bands under the layout and would stop parsing. A test should save a preset from one grid with a frame back colour, a pager page size and a mouse-up handler set. It should then load that preset into a fresh grid and assert all three values come back.